A zip entry's name lives in a public field that callers can overwrite and that is copied from the underlying archive entry when the list is built. The two can drift apart. The name should always reflect the archive entry itself and be read-only to callers.

Right now ZipFileEntry holds two things: a public mutable FilenameInZip field and an internal ZipArchiveEntry. The entry-listing method fills FilenameInZip from entry.FullName when it builds each wrapper. That makes the name a stored copy. Any code that assigns FilenameInZip, or that builds a ZipFileEntry without setting it, ends up with a name that disagrees with the entry that extraction or deletion actually works on. I could keep the field and just be careful where it is set. But the wrapper already holds the archive entry, so the simplest fix is to turn FilenameInZip into a read-only expression property that returns Entry.FullName. The single source of truth is then the entry itself.

The listing method then only sets Entry. An edge case is a ZipFileEntry made without an Entry: reading the name would throw a null reference. That is probably acceptable, since Entry is internal and only this code creates wrappers. Callers elsewhere that assign FilenameInZip would no longer compile, and I still need to check for any. A test should open an archive, list its entries, and confirm each FilenameInZip equals the matching ZipArchiveEntry's FullName.